The Monster33202NormalActionGroup proxy does not build and cannot be called. Its body is declared inside the SysaTec.Il2Cpp namespace, while the other partial pieces of the monster action groups and their ActionGroupParent base now live in the global namespace, so the parts no longer combine into one class. The proxy methods also refer to native method handles for the attack phases, the R-numbered actions, Weak/WeakReturn, Relive, ForceCancel, the late-update and IK hooks, and StandUpFormLieTime, and none of those handles are declared. Make the class compile and let each proxy reach its native method.

Right now this file opens with a file-scoped namespace SysaTec.Il2Cpp, so Monster33202NormalActionGroup becomes SysaTec.Il2Cpp.Monster33202NormalActionGroup. The related pieces are being moved to the global namespace: Monster1213NormalActionGroup, Monster1209NormalActionGroup and the new binding half of ActionGroupParent<TOwner> all drop their namespace wrappers. Left as it is, this file would declare a second, separate class. It would also no longer resolve MonsterActionGroupParent the way the other parts do. So the first step is simply to drop the namespace line and let the class sit at global scope.

The second problem is in the method bodies. They already call into native code through fields named in the NativeMethodInfoPtr_<Name>_<Visibility>_<Return>_<Params>_0 pattern. One example is the float-returning method that ends by unboxing the result with il2cpp_object_unbox. None of those fields exist. I need a handle for every native method the proxies use: Attack_Attack, Attack_Go, Attack_HitStop, Attack_Ready, Attack_Return (each taking a Param), ForceCancel, OnIKGetPosUpdate, OnLateUpdate, R23, R24, R25, R30 through R34, R39, R40, Relive, StandUpFormLieTime (returning Single), Weak and WeakReturn. The field names have to match what the bodies already reference exactly, including the Private, Protected and Public markers.

The sibling classes declare these handles as bare static readonly fields, presumably assigned in a static constructor elsewhere. For this class I would rather give each field its own initializer: IL2CPP.GetIl2CppMethod on the class found by IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "", "Monster33202NormalActionGroup"), with isGeneric false, the method name, the return type name, and "Param" where there is a parameter. Adding a static constructor would be riskier, because another partial piece of this class may already define one, and C# allows only one. Inline initializers avoid that problem. Each initializer also looks up the class itself rather than reading a shared class-pointer field. Field initializer order across partial files is not defined, so sharing a field could mean reading it before it is set. Looking up the class every time costs a little at type load but makes every handle independent of the others.

Some edge cases still need a look. The empty namespace argument assumes the native class is registered at global scope in SysaTec.Logic.dll. The "Param" type string has to match the name the runtime reports for the parameter's class. If either is wrong, the lookup most likely returns a zero pointer and the failure only shows up when the proxy is called. The return type names "Void" and "Single" need the same check. Also, only Attack_* take a parameter, so the overloads need no further signature strings.

Beyond this file, the other monster action groups and the ActionGroupParent pieces have to end up in the same namespace as this one. Any code that refers to SysaTec.Il2Cpp.Monster33202NormalActionGroup, or that relies on a using for that namespace, needs updating. It is worth searching for such references before finishing.

A test should pin down that the project compiles with one merged Monster33202NormalActionGroup deriving from MonsterActionGroupParent. Once the IL2CPP runtime is initialised, each of the declared handles should be non-zero. At least one void call, such as R23 or Weak, should dispatch correctly, and so should StandUpFormLieTime, so that the Single-returning path through the unbox is exercised.